When a news article is open in the in-app browser and the reader follows a link to a different website, the app still appends the news portal's session id to that foreign address. Other sites never need that id, and it clutters or breaks their URLs. The id should go only with links on the same site as the opened article.

The navigating handler rewrites any http URL that does not contain "tomesid", ".html", "GoTonav?id=", "getImage?" or "sina", so that it carries the session id. It never looks at the host. So a link to an unrelated site, or the image address that a getImage redirect resolves to, comes back with "?tomesid=…" appended. I want one more condition in that same guard: the target's host must equal the host of the article URL passed in the query string. That article URL has its "&" encoded as "^", so I decode it the way the page does elsewhere. The target may be relative, so I resolve it against _lastHttpUrl before I compare hosts.

Putting the check into the existing guard keeps every other branch as it is. I don't want a separate early return, because the relative-URL path also runs inside that block. Tests should pin down three things: a link to another host navigates unchanged, a getImage image URL on another host stays bare (also after the page is restored), and same-site links still get the id.